On the map screen, the RateUs button appears once level 6 is open, but clicking it does not take the player to the game's store page. The same is true of the Rate choice in the in-game rate-us popup. Both should open the game's Play Store listing so players can actually leave a rating.

Today the map tests only check when RateUs is visible. It is hidden before level 6 is unlocked and shown after Revisit once PlayerPrefs has "6" set. The in-game test checks that clicking Rate closes RateUsPopup, keeps WinPopup up, and sets the "rateus" pref to 1. Nothing checks that a store page is opened, so the ratings flow probably stops there. I want both entry points to open the same Play Store URL through the same URL-opening call. That way the map and the popup cannot drift to different links.

The test harness probably records an OpenURL call as a line in Output. The tests can then assert that Output contains "OpenURL" followed by the full store address with the package id com.retro.brickbreaker. In MapTests I extend RateButtonAndFurthestLevel: after the button is shown, it clicks RateUs and checks for the URL, and I update its comment to match. In GameTests I add the same assertion after the existing "rateus" check. The click handlers themselves live in other files and still need wiring to make the URL call. The harness's OpenURL hook may also need adding there.